The end-to-end game tests cover scoring and game over, but much of what players touch each session has no coverage. That includes paying coins for undo and remove-tiles, and what happens without enough coins. It also includes restarting mid-game and from the game-over window, keeping the board when going back to the menu or quitting, the first-run Classic tutorial and its skip, and unlocking Challenge mode. Power-up confirmations now offer only a coin payment, with no video option. I want these flows pinned down so regressions show up before a release.

The test class already has what it needs to drive a game. StartClassic, Arrange, Tap, Press, Visible, Text, Value, Filled, MergeTwice and FillTheBoard let a test set up a board, play moves and read the UI. What it lacks is a cheap way to check that a whole board is unchanged or has been restored. Several of the new cases hinge on exactly that: undo, leaving to the menu and relaunching. So first I'll add a small private helper that joins every cell value into one string, column by column, over the 5×6 Classic grid. Comparing strings keeps the assertions short, and a failure prints the full board, which beats looping over Value calls.

For power-ups, I snapshot the board, make a move, then snapshot it again. I call GUtility.Me.SavePProgres(true) before the move because undo probably restores from the saved progress, though I should confirm that. With zero coins, pressing StandardGameHUD/Undo must open PopupWindow titled "NotEnoughCoins", and Cancel must leave the post-move board alone. After adding 30 coins, the confirmation's ForCoins button must bring back the earlier board and charge 4 coins. The popup config now sets forCoinsButton only, since the video button is gone, so ForCoins is the only pay path to test. For remove-tiles I need a board where nothing can merge by accident. Filling columns 0–2 with 1, 4, 16, 64 picked by (x + 2y) mod 4 gives every horizontal and vertical neighbour a different value. With 18 tiles placed, RemoveTiles must leave 13 and take another 10 coins, from 26 down to 16.

Restart has two entry points. In game, StandardGameHUD/Restart asks through MessageDialog, and Button1 confirms. Once the board is idle, the test expects 4 filled tiles and ElriLioScore back at 0. After game over, GameOverWindow/Restart must close the window, show the HUD with 4 tiles, and leave the active state a GameState, not a menu state.

For persistence, I play a real move, then go Back to MainMenuWindow and return through Classic/Play and RankingWindow/Play. The board string must match. Then Engine.Quit and Boot must give the same board again. That catches both in-memory and on-disk loss.

The tutorial tests start from a fresh Boot. Classic/Play must show TutorialHUD with the "Tutorial1" message. The scripted taps (3,4 to 2,4, then 2,4 to 3,2) must end in the standard HUD with a 4 at (3,2), BoardBehaviour.IsTutorial false and TutorialCompleted set to 5 in PlayerPrefs. The skip path goes through SkipHUD and the Skip button. After a quit and reboot, Classic/Play must go straight to RankingWindow, so the tutorial never comes back.

Challenge starts locked. Pressing its Play must show MessageDialog, and Button0 dismisses it. After MergeTwice in Classic and a trip back, the Challenge/Open/Highscore element must become active. Playing it must set gameMode to Challenge on a 6×7 board, checked by counting 42 TileBehaviours, with a blocked cell at "Tile 2,3" holding -1. That shows it uses its own layout and not the Classic one.